The special-bubble tests are hard to read and fragile. The objective-pivot win test checks the shooter's current bubble by parsing a text dump of the screen, and it never confirms that the win ran without engine exceptions. Each level-based test should also say what its level's layout is meant to prove, so failures are easier to diagnose.

Right now ClearingTheObjectivePivotsWinsTheLevel starts level 4, then takes the output of Commands.Look(), finds the line beginning with "shooter ", cuts off that prefix and asserts that the rest starts with "2:". That only works while the look output keeps this exact format, and the failure message says nothing useful. The shooter's selected bubble is reachable directly as Shooter.selectedBubble.bubbleId, so I'll assert that it equals 2. The test also skips the Assert.Empty(Engine.Exceptions) check that FogShowsItsHiddenBubbleWhenHit has. A win popup could still appear even if something threw along the way, so I'll add the same check after the shot.

The tests depend on specific level layouts: level 4's fogs hide a red bubble, level 4's blue pair sits on the two objective cells that EMPTY_WIN_PIVOTS counts as 2, and level 6 puts a mimetic next to a red pair. None of this is visible from the test code, so I'll add a one-line comment above each of these tests. No behaviour changes. The test should still show that the empty objective pivots go from 0 to 2 and that "Popup_you_won" is reported.